Saving a record after clearing its attachment fails: the save reports an error and the field stays dirty, so the cleared attachment is never stored. Also, choosing a new file with the same name as the stored one deletes the file just copied over it, and after one save the control still treats the old file as the original. Saving should succeed, keep the new file, and track the saved file.

In the upload branch of the save routine, vResult only becomes true after a successful upload. When the user has cleared the file there is nothing to upload, so vResult probably stays false, IsDirty stays set and the save fails. A cleared file should simply count as success. In the copy branch, OriginalFile holds the stored path under FileManager.FilePath, but it is compared with FileName, the path the user browsed from. If the new file has the same name, the copy lands on OriginalFile's path, the paths still differ, and the file just copied is deleted. I compare against the copy's destination, Path.Combine(FileManager.FilePath, Path.GetFileName(FileName)), still ignoring case.

OriginalFile is only set while empty, so after one save it still points at the file from before that save, and a later replacement would delete the wrong file. On success I clear it together with IsDirty, and a failed save leaves both untouched so a retry still works. A test should clear the attachment, save, and check that the save succeeds, IsDirty is false and the stored attachment is empty.